Inside the AlnoTo.Direct.Channel namespace, unqualified `Math` calls no longer reliably mean the .NET math library. Another `Math` symbol is becoming visible in that scope, which makes the calls fail to compile or bind to the wrong target. The two rotation-error properties here, and other numeric helpers in the channel code, must keep computing exactly what they do today.

The two getters build an angle from the Rot1 components and from the Rot2 components. Each one sums the squares of the X, Y and Z values whose absolute value is below 0.9, takes the square root and converts the result from radians to degrees. Each getter calls `Math.Abs`, `Math.Sqrt` and `Math.PI` without qualification. C# resolves that name by searching outward from AlnoTo.Direct.Channel through AlnoTo.Direct and AlnoTo before it reaches the `using System` import. A `Math` namespace or type anywhere on that path, which the restructuring probably introduces, would win over System.Math. I could add a using alias at the top of each file, but a fully qualified `System.Math` at each call site is explicit, needs no per-file setup, and stays correct wherever the file's usings change.

The same pattern appears elsewhere in the channel code: `Math.Min` in the collision-data transfer and in the offset/rotate array copies. Those calls get the same treatment. In that work I also drop a `VELRETOR.Return` using and shorten `AlnoTo.VELRETORInternal` to `VELRETORInternal`, which still resolves through the enclosing AlnoTo namespace. I should still search the rest of the project for bare `Math.` calls. A test should pin both properties, checking that a component at or above 0.9 in magnitude is excluded and that the degree conversion is unchanged.